The camera code in the racing namespace is hard to follow because several locals are named for something they are not. The start offset is called a round count. A weighted average of the cars' RatioLow carries a misspelled generic name. A normalized side vector is called a camera position. The shoulder camera's position is called a look-at point. Some references to the Monster logic and camera also spell out the full namespace even though the code already sits inside it. I want these read honestly, with camera behaviour left exactly as it is, so later fixes start from code that says what it does.

The camera update in Melradex.Racing picks a view for each mode: garage, Monster, results, demo, and then the per-car types such as CarShoulder and the chase cameras. The maths is dense, and several names actively mislead. In the camera-path ratio getter, roundsCount holds 18 divided by the number of top spline points. That is not a count of rounds. It is the fraction by which the start is shifted, the 18/42 offset that the comment above it describes, and it is subtracted before the % 1. I want to call it startOffsetRatio so that the line computing ratio reads the same way the comment does.

The demo branch is worse. updadeRatio accumulates Car.Items[id].RatioLow weighted by currRatio, and it is then divided by totalRatioInFront. So it is a weighted average of RatioLow, and ratioLowAverage says that. The local camPos is never a position. It is Normalize(Cross(pPos, vUp)), a unit vector pointing to the side of the averaged heading. It pushes pLookAt sideways and offsets the look-at point by 1.5 times a lerp on Demo.RatioLeft. Calling it camPos next to a real camera position in the same method invites someone to add it to a point as though it were one. sideDir fits what it is. The comment noting that (0.5 - x + 0.5) equals 1 - x needs to follow the new name, so it keeps matching the expression below it.

In the CarShoulder case the local carShoulderLookAt is passed as the first argument of Camera3D.PosLookAtUp, which is the position, and the real look-at is that value plus Forward and a little Left. I rename it carShoulderPos. I am not changing the offsets or the arguments themselves.

The fully qualified Melradex.Racing.Monster.Logic.GarageTransform and Melradex.Racing.Monster.Camera.Update() sit inside namespace Melradex.Racing, so Monster.Logic and Monster.Camera should resolve the same way. The thing I need to check is that nothing closer in scope is named Monster. A member of the enclosing class, a nested type, or a using alias would capture the short name. Type.Monster is an enum value reached through Type, so it should not interfere, but I will confirm the build resolves the short names to the same targets. That is the one place in this cleanup where a rename could quietly change meaning instead of failing loudly.

I am keeping the arithmetic exactly as it is, including the (0.5f - x + 0.5f) form and the existing % 1 in the ratio getter. This is a naming pass, and mixing behaviour changes into it would make both harder to review. The comment about fewer than 18 points giving a negative ratio describes a separate concern that deserves its own look later. The same kind of cleanup is probably going through neighbouring files in the namespace, such as track placement and the results board, and it should stay just as mechanical there.

Since nothing observable should change, the check is that everything compiles and that each mode gives identical camera output. A small test could pin the ratio getter: with 42 top spline points and TotalTime zero, the ratio should be about 0.571. Another could compare the demo and shoulder PosLookAtUp values against recorded ones for a fixed car state, so a slip in any renamed expression shows up at once.